Clicking connect on a serial port that cannot be opened does not fail cleanly. The panel does not treat the failed open as an error. A watcher thread starts anyway and reacts to the port not being open, so the user sees a misleading result instead of one clear error. A watcher can also survive a stop request and report a drop that never happened. SetCom returns true even for a port name that is not in the list. A failed open should leave the panel disconnected with a single error message, and SetCom should report whether it actually selected the port.

Today OpenComPort calls _SerialClient.Connect(ref err, 1000) and ignores its result. Only an exception counts as failure, so a port that quietly refuses to open probably looks like a success. In the open branch, the handler starts a new watcher whether or not the open succeeded. The existing comment explains the intent: the watcher finds IsOpen false, shows the disconnect warning and resets the controls. That is the wrong message for a port that never connected. I will make a false return from Connect throw an exception carrying err. The failure then takes the same path as any other exception, which probably shows the error box, and the caller returns early. The watcher starts only after a real open. I prefer this to checking err separately in the caller, because the exception path already exists.

The second problem is a race on watchKeepRunning. WatchPortState sets the flag to true as its first action. If the flag is cleared before that line runs, the clear is overwritten. Worse, a new watcher setting the flag back to true can let an old one keep looping. I will set the flag in the caller, just before each Thread.Start, and take the assignment out of WatchPortState. When a previous watcher exists, I will clear the flag and sleep 20 ms so that watcher can leave its loop first. This is not a hard guarantee, but the loop polls often enough that 20 ms should probably be enough. The branch that restarts monitoring after CloseComPort returns false also needs the flag set first. That thread should be marked IsBackground like the other one, so it does not keep the process alive.

Disposal should stop the watcher before calling DisConnect. Otherwise closing the form with the port open would be reported as a drop. The sibling panel needs the same changes so both behave alike. SetCom will return cmbPort.Items.Contains(comstr) instead of always returning true, and its comment will say so.

A test should add a port name that does not exist to cmbPort, click btnOpenSerial while closing message boxes, and check two things: the state is "Disconnected", and exactly one box titled "Error" appears. It should run against both panel kinds. The test cleanup should skip clicking the panel once its control has been disposed.